The loop that pushes an effect's new active state to the other affected slots and sides uses cryptic local names (ass, bep, ef). They make the code hard to read and review, and one of them is embarrassing. The loop variables should read as what they hold. Behaviour must stay exactly as it is, as part of a wider naming cleanup in the BLFacade data classes.

The loop runs over affectedSides and affectedSlots. For each pair it opens a disposable effect map through GetDisposableBlEffectMap and skips the pair that was already set, meaning the one where side equals effectData.Side and the slot equals slotId. If the map has the effect, it opens that effect and calls SetActiveState only when CanSetActiveState allows it. The logic is sound. The trouble is the names: ass for the slot, bep for the map, ef for the effect. The same kind of cleanup is happening in sibling files (idb becomes slotId, aside becomes side, trans becomes audiogramSource), so I'm following that convention. I'm choosing affectedSlot, affectedEffectMap and affectedEffect so they line up with the affectedSlots and affectedSides collections.

This is a pure rename inside the method. The using scopes, the skip condition, and the HasEffect and CanSetActiveState guards all stay untouched. I need to be careful that no new name shadows or collides with a field or outer local; slotId and effectData are already taken. No callers change. Existing tests should still pass, since they should confirm that the original slot and side are skipped and that refused states are silently ignored.